In LatestGiftAvatar.Restore, the pattern variable that captures the restored LatestGiftKey is named `project`. That name is misleading because the value is the key of a photo, not a project. Rename it to match what it holds so the restore path reads clearly, with no change in behaviour.

Restore takes a nullable LatestGiftKey and a PNG byte array. It bails out unless the key is present and the array is longer than 8 bytes, at most MaxPortraitBytes, and starts with the PNG signature. Then, under _offerGate, it builds a new _photo from the key, a null second argument, a fresh GUID string and the bytes. The unwrapped key is bound as `project`, which suggests a different concept and makes the constructor call look like a project is being stored. I am renaming the binding to `photoKey`, since it feeds straight into _photo.

This is a rename only. The guard conditions, the signature check and the lock stay exactly as they are, so no tests should change. Although no other files are changing, I should check whether other code uses "project" wording for this same key, so the naming stays consistent across the project.